In portrait mode, the level HUD (MainGameVertical) has no caption for the collect goal, so collect levels show the ingredient icons without any text saying what to gather. The scene setup should give the HUD that caption inside its goal panel, which shows only on collect levels.

Right now the scene setup for the portrait HUD creates the MainGameVertical component and assigns its goal icons (four taskIcon sprites). It leaves tfIngridText empty, so the HUD has nothing to write the collect goal's caption into. The fix is to create a Text object named tfIngridText under info/targetIngradients and assign it to hud.tfIngridText. Putting it inside that panel, rather than directly under the HUD root, is what keeps it hidden on score and other non-collect levels. The panel's own visibility then controls the caption, and the HUD code probably needs no extra switch.

This lookup assumes the info/targetIngradients path exists by the time the line runs. I still need to check that the HUD build makes it earlier, because a missing path makes Find return null and the setup fails. In the tests, a score level in portrait should print no ": Goal" caption. On a collect level, the caption should show inside the goal panel.